The Import and SaveFamily commands have no tests that drive them end to end through their dialogs. Only their refusal and failure paths are checked, so a regression in actually loading an IFC file into a project, or in writing the built family to a chosen .rfa path, would go unnoticed. I want tests that run each command as a user would, answering its note and file dialogs, and then check the resulting document or saved file.

The existing tests in this class exercise the commands through Run against a project from CreateFamilyTests.NewProject, and CommandsRefuseAFamilyDocument covers the refusal case. The success paths are harder because both commands probably open a note first and then native file dialogs that block until someone answers them. Rather than add a hook inside the commands to inject paths, I'll drive the real dialogs from outside. A small helper starts a bash process that sleeps, presses Return to dismiss the note, then types each path with xdotool and confirms. The helper returns the Process so each test can wrap the Run call in a using block. The fixed sleeps are crude and make the tests depend on an X session with xdotool installed, but they keep the commands unchanged. A path with a single quote would break the shell quoting. The temp paths used here avoid that, though the rfa name has a space, which the single quotes handle.

For Import, the test feeds unit.ifc and asserts success plus exactly one Family in the document, named "Sample AHU". For SaveFamily, it answers with the IFC and then a temp .rfa, deleting that file first so stale output can't pass the test. It then reads the file and expects three SOLID lines and the MANCode type parameter line with value AHU-0042. The project document must stay empty, because saving a family should not also load it into the project.